IsLegality throws instead of returning a result when the upper bound string (HeightValue) is not numeric, because only the lower bound and the value are validated. It should validate all three inputs, so that a bad upper bound falls through like any other invalid input rather than crashing the weighing flow.

In IsLegality, the decimal branch checks only LowValue and num with IsNumber, then calls Convert.ToDecimal on HeightValue too. Non-numeric text in HeightValue therefore throws a FormatException instead of being rejected. The Hong Kong branch has the same gap, checking only LowValue and num with IsHongKongNumber before it parses and compares HeightValue. I am adding HeightValue to both conditions. That matches how the other two arguments are already guarded, and it keeps the existing branch order and return codes. Wrapping the conversion in try/catch would also stop the crash, but it would hide the missing check instead of routing bad input the same way as the other cases.

Side effect: when HeightValue is invalid, the decimal branch is now skipped and evaluation moves on to the Hong Kong condition and then to whatever follows. What that final fallback returns still needs a look. I am leaving alone the difference in bound strictness between the two branches.

Tests should pin three cases:
- Non-numeric HeightValue with numeric LowValue and num no longer throws.
- A HeightValue that passes only the Hong Kong format still reaches that branch.
- Valid inputs keep their current results.